The lookup tables that list pinpoints, source angles, source gains, gains, delays and box angles hold their ID values as text. When they feed combo boxes or grids, or get sorted or compared against integer values, they misbehave: "10" sorts before "2", and matching a selected value against an int fails. The IDs should behave as real integers everywhere these tables are used.

Each of these builder methods creates a fresh DataTable, adds an ID column and a display column by name only, then fills rows using a running counter (i or count). A DataTable column added without a type defaults to string, so the integer counter is stored as text. That explains the symptoms. Sorting a DataView on the ID goes lexically. SelectedValue comes back as a string, so comparisons or casts against int break. The clean fix is to declare the ID columns with typeof(int) in all six places: ID_pinpoint, ID_sourceangle, ID_sourcegain, ID_gain, ID_delay and ID_boxangle. Converting at each consumer would scatter parsing around and still leave sorting wrong.

I'm leaving the display columns (pinpoint, sourceangle and the rest) untyped because they are labels. Callers that currently do Convert.ToInt32 or int.Parse on the string ID probably keep working, since Convert accepts a boxed int. A direct string cast or string comparison on these values would now fail, though, so I still need to search the callers. A test should build each table and assert that the ID column's DataType is Int32. It should also check that a row's ID equals the integer index it was built with, and that sorting by ID gives numeric order past 10 entries.